The chat tests each log their two clients in through their own private script, a string of frames, key presses, typed names and clicks that then waits for the player name label. The team tests already go through the same login flow. Two copies of one fragile UI sequence can drift apart, so a change to the login screens would have to be fixed in more than one place. The chat tests should log players in exactly the way the team tests do. Test behaviour must stay the same: the world, voice and guild chat scenarios keep testing what they test now.

Right now ChatTests has a static Login(account, role) method that builds a command script. The script advances frames, presses Space, types the account into UserName, clicks loginBtn and btn_enter, picks item2, types the role into input_name, enters again, waits 600 frames and asks for a screen. Each of the three tests sends that script to both processes with StartRun.Send. Then it calls StartRun.WaitFor on each process for "label playerNameLabel: <role>", with a 120 limit. That is the same login the team tests need. I'd like one helper to own it and not a private copy per test class.

TeamTests exposes a LogIn(process, account, role), and I plan to call it from here. I should still check that it does the same work: that it sends the same login sequence and waits for the name label before it returns. Otherwise the chat steps that follow would start before the main UI is up. A small difference in the order of steps matters too. Today both clients get their scripts before either wait starts, so the two logins overlap. If LogIn sends and waits for one process before the next, the logins run one after the other. That is slower but should be harmless, because the accounts are separate. I keep the calls in the same a-then-b order.

I considered moving the login into a shared helper class that both test classes use. That is a wider change, and TeamTests already holds the helper, so calling it directly is the smaller step. The Screen helper stays in ChatTests, since it is specific to reading a screen after a batch of commands. Once nothing here calls Login, I can delete it. The account names stay as they are (chatann/chatbob, voiceann/voicebob, guildchatann/guildchatbob) so the tests don't collide with each other's server state.

No new test is needed. The three existing chat scenarios are the check, and they should pass unchanged. If one starts timing out at login, that points to a gap between the two login sequences, which is the drift this change is meant to prevent.